Destroying a YXTrigger that never registered itself with the root trigger's object list can throw, or can wipe the wrong slot, when OnDestroy runs. Teardown should only clear the entry the trigger actually owns, so scene unloads and object destruction stay error-free.

Right now objectsIndex is a plain int field with no initializer, so it starts at 0. OnDestroy always writes null into rootTrigger.objects[objectsIndex]. A trigger that never got a slot still has index 0. That happens with the root object's own YXTrigger, whose Awake is told not to register, and probably with any trigger destroyed before registering. When such a trigger is destroyed it nulls slot 0, which belongs to some other trigger. If the list is empty it throws an out-of-range exception instead. The registration path probably sets objectsIndex and still needs a look to confirm that.

I'll make -1 the "not registered" sentinel by initializing the field to it, and guard the write in OnDestroy with objectsIndex >= 0. A separate bool flag would also work, but the index already carries that meaning and a sentinel keeps it to one field. Clearing rather than removing stays as it is, so the other indices remain valid. rootTrigger itself may still be null during teardown, and I'm leaving that alone. A test should destroy an unregistered trigger and check that slot 0 and the list are unchanged. A second test should destroy a registered trigger and check that only its own slot becomes null.